In the host build, the climate meters sit inside the climate interface and are visible from the very start of the first mission. In the game they belong to a separate climate panel that stays hidden, scaled to nothing, until the first research centre is built. Because the host wires them differently, tests that follow the meters or the climate payouts pass in a state the player never sees. The meters should live in the climate panel, appear only once a research centre stands, and the mission tests should reach them the way a player would.

Today the host builds the meters under the climate interface's own transform: `climatePanelParent` is a "Meters" rect inside `climate.transform`. So the path the tests use is "UI/ClimateInterface/Meters/...", and the meters can be clicked from the first frame. Nothing on the UI handler stands for the climate panel that the first mission shows and hides. The test in this file relies on that. It turns on cheats, adds 1000, opens the console, waits, and then presses the meters' debug arrows without ever building a research centre.

The fix is in the host setup, not in the tests. It gives `ui.climatePanel` a `UiTweener` named "ClimatePanel" with a GrowOnShow that animates its transform, and it puts "Meters" under that panel. The mission's mode should then hide and show the meters as it does in the game. I could have simply kept the meters visible and changed the path. But then the hidden state would go untested, and the host would still differ from the game.

In this test the path constant becomes "UI/ClimatePanel/Meters/ClimateParameterPanel(Clone)". The run now has to reach the meters properly. It holds Right Shift with 2, opens tier 2, closes its handbook page with Escape, and opens the tier's tab. Then it places a research centre at tile 12 12, clicks, and moves the pointer away before the existing cheat sequence. The research centre costs 100, so the expected currency falls from 2300 to 2200 (1000 − 100 + 1000 + 100 + 200).

Timing also changes. Tier 2's second track starts 20 s after the tier opens, and a playlist track can only be interrupted once it has played 20 s. So the wait before Right Shift+C grows from 480 frames (24 s at 20 frames a second) to 720 frames (36 s), and the total run grows from 1100 to 1480 frames. The assertions stay as they are: the readings "20°C" and "60%", the two paid-out thresholds, the weather cycle and its music. EventsHostTests uses the same path constant and needs the same rename. The climate tutorial test should check two things: that the meters are under the panel and scaled to zero before the research centre, and that they show afterwards.